Stepping the host forward with the "frames" command should simply run the engine the requested number of times at 1/60 s each. Today it first builds a list of every frame index, which allocates in proportion to the count and reads awkwardly. Large frame counts should cost nothing extra.

The "frames" entry in the commands table parses w[1] and feeds it to Enumerable.Range, calls ToList, and then uses ForEach to call Engine.Frame(1 / 60f) once per element. The index is never used. The list only exists to drive the iteration, so a long run allocates a list the size of the frame count for nothing. A plain counted loop that decrements from the parsed value and calls Engine.Frame while it is above zero does the same work with no allocation and is clearer. I prefer this to keeping Range with a foreach, which still builds an enumerator for no reason. One edge case changes: Enumerable.Range throws on a negative count, while the loop just runs zero frames. A malformed number still fails in int.Parse, as it does now. The frame step stays 1/60. In the job tests, Run calls Host.Find for the EnemySpawner twice, once before and once after destroying it. I want to fetch it once and reuse it, since the second lookup probably depends on when the destroy takes effect. A test should check that "frames N" advances exactly N frames and that "frames 0" advances none.